The question-paper form has three problems. Generating a paper before the page-load template query has answered crashes on the first row of the template data. Question checkboxes reading "False" (capitalised) are handled as checked. The template item query reuses the previous query's service object and parameter list, which can mix results or parameters. Each should behave predictably.

The paper-generation handler reads StandardId and SubjectId straight from LcvTemplateData.GetItemAt(0). The comment already says the page-load query must have answered first, but nothing enforces that. If the collection is null or empty, it throws. I'll return early in that case rather than show an error, because the user can simply retry once the data arrives. In the two selection handlers on dgQsList, the "chk" field is converted with ToString() and compared to "0" or "false". A boolean usually prints as "False", so the comparison fails and chk ends up false when it should be true. I'll compare against "false" ignoring case and keep the "0" check as it is.

The template item query calls lst.Clear() and reuses ws, the same Service instance whose earlier request has a callback that may still be running. Clearing a list that the previous call could still read is risky. I'll give this query a fresh List<EAL> and a new Service instance. Whether Service needs other setup after construction probably deserves a look. Tests should cover generating with empty template data (no exception), toggling a row whose chk is "False", "false" and "0", and the two queries running without sharing parameters.